The fix screen misbehaves in two ways. When a predefined part name matches nothing, an error is logged and then the code goes on to use the missing part, which throws. Parts with negative tags ("!tag") are kept when they should be excluded. Both should work: a missing predefined part should fall back to a usable part, and a negated tag should keep the part out.

When a predefined part is chosen, `chosenPart` comes from `found.Find` by name. If that returns null, the code logs "Missing fixpart" and then carries on. `Debug.Log` then reads `chosenPart.name`, which throws a null reference, and the predefined entry has already been removed at that point. I'll keep the error log and pick a random part from `found` with `Utils.randomItem`, so the screen still builds. This probably assumes `found` is not empty here, which I should check. The negative-tag filter keeps a part only when every "!x" tag has x present in `tags`, which is backwards. Negating the `Contains` means a part survives only when none of its negated tags is active. Parts with no negative tags still pass, because `TrueForAll` on an empty list is true.

Tests should pin down two cases. A bogus predefined name should still open the screen with some part. A part tagged "!foo" should be dropped when "foo" is among the tags and kept when it is not.